Loading the field definitions for several Oracle 11.00 schema tables fails. The initializer registers some columns more than once, for example SITE_ID, INTERFACE_ID, GL_ACCOUNT_ID and GL_GROUP_ID in this table. The collection rejects a second entry under an existing name, so building the list throws before it finishes. No code can then get at these tables' column metadata. The field list should build without error, hold one entry per column, and give each repeated column the last definition written for it. The same fix is needed in every affected table.

The initializer fills `ret` with a series of `ret.Add(name, new FieldObjectDefinition(...))` calls inside the `retInit` guard. Several names are added two or three times in a row. One name, SITE_ID, is added, then ENTITY_ID, then SITE_ID again with different flags. `Add` throws when the key already exists, so the first repeat ends initialization. The comment says the flag is set only after every Add. That means it never gets set. Each later access runs the block again and fails at once on the first key, which is already in the collection. The metadata for the table can never be read.

I could delete the repeated lines, or guard each `Add` with a contains check. But the repeats don't always agree. SITE_ID goes from 0x7E to 0x77. INTERFACE_ID goes from 0x77 to 0x7E. GL_ACCOUNT_ID ends on 0x77, and GL_GROUP_ID ends on 0x7E. A contains check would keep the first definition of each column. Hand-deleting would force me to pick a winner for each column, one by one, across many tables. I'll keep the first `Add` of each column and turn each repeat into an indexer assignment, `ret[name] = ...`. The sequence then runs to the end with last-write-wins semantics, which is the outcome the existing order of definitions implies. The edit is mechanical, so it's easy to apply the same way in the other tables, where REVALUE_ID, AMOUNT_TYPE, GL_ACCOUNT_ID, BANK_ACCOUNT_ID and others repeat in the same way. The remaining schema files still need a look for this pattern.

Indexer assignment on an existing key replaces the value. It probably leaves the key where it was first inserted, but that depends on the collection type behind `ret`, so I should confirm it before relying on order. Size and the boolean flag don't differ between repeats here, so only the numeric flag value can change. The guard and the flag assignment stay as they are.

A test should load each affected table's field list without an exception. It should check that the entry count equals the number of distinct column names. It should also pin the surviving definitions: SITE_ID and GL_ACCOUNT_ID carry 0x77, INTERFACE_ID and GL_GROUP_ID carry 0x7E, and in the companion tables AMOUNT_TYPE carries 104 and GL_ACCOUNT_ID 119. A second access should return the same list without rebuilding it.